The scene request loop assigns each load and unload operation to a temporary local variable whose only use is to be appended to `loaders` on the next line. This adds clutter to an already dense switch. Tidy it so the operations go straight into the list, with the scene-request behaviour left exactly as it is.

In the switch over `request.Operation`, the `SceneOperation.Unload` branch stores `ResourceLoader.UnloadScene(request.SceneName)` in `unload` and then adds it to `loaders`. The branch that calls `ResourceLoader.AddScene` does the same with `add`. Neither local is read anywhere else, so passing each call result straight into `loaders.Add` is equivalent. The guards stay as they are. When `CheckExistScene` says the scene already exists on add, or is missing on unload, `continue` still skips that request, and the end log after the switch still runs for requests that reach it.

I'm not pulling the two branches into a shared helper. Each one is now a single call, so a helper would add indirection without shrinking anything. A test for this should probably check that a mixed batch of load and unload requests still adds one entry to `loaders` per request that passes its guard, and none for skipped ones. Whatever else changes alongside this still needs its own look.